Several places in the CTI server code that work out a line-key button ID wrap the result in an explicit cast back to ButtonIds that is not needed. This adds noise and probably triggers redundant-cast warnings. I want these line-key expressions written plainly and consistently across files, with exactly the same button IDs produced, so answering, key presses and logging behave as before.

The code currently builds line-key IDs as ButtonIds.LineKey1 plus an integer offset, then casts the whole sum back to ButtonIds. This happens in several places: the emergency-key answer path (emgKey - FIRST_LINEKEY), the virtual-extension answer path (lamp.KeyNumber - FIRST_LINEKEY), and the path that maps call.Address N to LineKey1 + (N - 1). The same pattern also appears in the phoneState lamp logging and in the button-scan loop. In C#, adding a value of the enum's underlying type to an enum already gives the enum type, so the outer cast does nothing. Since the plain form compiles, the underlying type is probably int. I'll drop the cast at each site and keep the parenthesised offset exactly as it is, so the arithmetic and the result don't change.

I won't add a helper, because that would be a wider refactor than this cleanup needs. Dropping the cast adds no range check either. Offsets below LineKey1, such as scan indices under 28, which the comments say are used only in log text, still produce out-of-range enum values, just as they do now. Other files with the same pattern should get the same edit. A test should pin down that key number 28 maps to LineKey1, that address N maps to LineKey1 + (N - 1), and that the emergency-key path sends the same KeyPress as before.